Translation does not check the case where a programmable controller holds two PID objects with the same name, here both left unnamed. This duplicate-name case should be checked: translation should fail with the "Invalid/Duplicate Axis/IPM name" error, so that the check cannot break unnoticed.

The translation tests already check failure cases such as a missing destination ("Cannot find Destination"). They also check that a project without controllers translates nothing. Nothing checks what happens when two objects in the same controller end up with the same name. A plain way to get that is to add two PID objects through the New > Object > PID > "in Press" menu and leave both unnamed. The translator probably rejects this with an "Unknown name" message that mentions invalid or duplicate Axis/IPM names, and I want to fix that in place with a test.

I follow the existing pattern: a fresh main window, a CTL-3 controller called "Press" with a variable "count", and a step that uses "count = 1;" so there is real code to translate. Then Translate, and assert that the errors start with "Unknown name:  Invalid/Duplicate Axis/IPM name". The message has a double space after the colon, which I keep exactly as the translator's text is expected to be. This is test-only work and needs no change to the translator.